The OptimisedEnvBuild source still pulls in the Mumble namespace. The rest of the project is moving off that namespace to its own collaboration client, so the reference now gets in the way. The file should compile cleanly without it, and environment building, including colour parsing for OBJ models and XML assets, should work as before.

Right now OptimisedEnvBuild has a `using Mumble;` directive even though nothing in its shown code depends on it. Other files that drop that namespace include AR2DCanvas and the measurement code. Collaboration now goes through ColabClient.CollabClient, wrapped by CollabConnection. I'm deleting the directive here so the file no longer relies on a namespace that is on its way out. While I'm in this code, I'm also changing the two `OptimisedEnvBuild.HexToRGB(...)` calls, one for the OBJ colour and one for the XML colour node, to plain `HexToRGB(...)`. The class qualifier is redundant inside the partial class, and behaviour stays the same.

I still need to confirm that no other member of this class, and no other part of the partial class, uses a Mumble type. If one does, removing the directive breaks the build and that type needs its ColabClient counterpart. HexToRGB should also be checked. If it lives on some other class, possibly through a `using static` like the TextureHub one used elsewhere, the unqualified name could resolve differently or become ambiguous. A build plus loading an environment with hex colours from both an OBJ model and XML should show that nothing changed.